Ticking a server filter such as Ranked on the main window and then opening the add-buddy or program options dialog loses that choice. After the dialog closes, the box comes back unticked and the saved config no longer has the filter active. The filter choice should survive these dialogs, and the new buddy should still be saved.

The main window keeps its live settings in currProgramOptions, and a filter change such as chkRanked updates only that object. frmAddBuddy, frmAddBuddyOnlineSearch and frmProgramOptions work from the config file directly. So whatever they read or write is older than what the user has just set. When main probably reloads afterwards, the newer filter state is gone. The least invasive fix is to have mnuProgramOptions_Click, mnuAddBuddyManual_Click and mnuAddBuddyOnlineSearch_Click call currProgramOptions.Serialization(configFile) before showing each dialog. Rewiring the dialogs to take the in-memory object would touch far more code.

This has a side effect. The existing cancel test snapshots the config bytes before clicking the menu, and the file is now rewritten on click. That snapshot has to move inside the modal handler. The new test ticks Ranked, adds a buddy by hand and cancels the options dialog. It then checks that the box is still ticked, that the saved game has the Ranked filter active, and that it holds exactly one buddy.